Two problems with the prefix text boxes. Dropping text whose first tab-separated field is not a number throws an exception instead of being ignored. The combined prefix string also loses spaces or other whitespace characters entered in the boxes, so whitespace cannot be used as part of a prefix.

In the drop handler, the dragged text is split on tabs, and the first field goes straight into Convert.ToInt32 before the character is written to txtBox. Anything that isn't a plain integer, such as text dragged from elsewhere or an empty field, throws a FormatException in the UI. I'll parse the field with int.TryParse instead and return early on failure. I do the check before txtBox.Clear(), so an invalid drop leaves the box's existing contents untouched instead of emptying it.

The prefix property joins txtPrefix1 through txtPrefix10 and calls Trim() on each. Each box holds a character converted from an ASCII code, so a space or tab character turns into an empty string. That makes whitespace impossible to use in a prefix. Dropping the Trim calls and joining the raw Text keeps those characters. It also means stray whitespace typed by hand is now kept. Any consumer that compares the prefix against trimmed values probably needs a look.

Tests should cover three cases. A non-numeric drop should be ignored and leave the box as it was. A numeric drop should still insert its character. A space character in a prefix box should survive into the combined prefix string.